The insert that builds a row for `t_bars` computes the total length and total weight with explicit `(double)` casts inside `Math.Round`. These casts add nothing: the float result widens to double anyway. They clutter an already long query line and probably trigger redundant-cast hints. The line should be easier to read, with the stored values unchanged.

Right now the total length is `float.Parse(r.Bendings) * int.Parse(r.Note) / 100f`, rounded to 2 places. The total weight is that same length times the looked-up `diameterDic` value, rounded to 4 places. Each product is a float, and each is explicitly cast to `(double)` before going into `Math.Round`. `Math.Round` has no float overload, so the compiler already converts a float argument to double implicitly. The explicit cast is the same widening conversion written out by hand. So I can drop the two casts and their extra parentheses without changing the overload chosen or the values inserted.

I am not touching the arithmetic order, the parsing, the `ToString()` formatting or the rest of the string assembly. A widening cast is not like a narrowing one, and removing it cannot shift precision. A check only needs to confirm that, for a few sample `Bendings`, `Note` and `Name` inputs, the inserted length and weight strings match what the old code produced.